When a project is closed and a new one opened, the Central Controls view can keep showing the closed project's thumbnail groups and images for the new system. The old data stays cached whenever the new system happens to have the same hash code. Opening a new project should always start from that project's own system. Stale groups also break later error checks.

GetInstance keeps one shared CentralControl and decides whether to rebuild by comparing ts.GetHashCode with the stored _tsHashCode. Only when they differ does it clear and dispose _thumbnailGroups and the related images and address items. The doc comment already admits that a different object with an equal hash keeps the cached groups. Under Mono the default hash comes from the object's address, so a new project's TubingSystem can land where the closed one was and get its hash. The stale groups then survive and still point at the old system.

I could drop the hash entirely and compare references. Instead I keep the hash check and add a reference check on _thumbnailGroups.TubingSystem against ts, guarded for when the groups are still Nothing. The rebuild path itself stays the same, and the doc comment gets updated. The test workaround that dropped an outdoor unit onto the second system, only there to avoid the stale error check, can probably go. Tests should pin down that a new system rebuilds the groups even when its hash matches the old one.